In the search drawer view models, the private host-id field is named `HostId`, which reads like a property and breaks the underscore-camelCase naming the rest of these classes use for fields. Some local names are also vague or misleading. Names should be consistent, and behaviour should stay unchanged.

In DeliveryUnAssignListDrawerViewModel, the constructor stores the host id in a private field called `HostId`. The search handler passes that field into `DeliveryPageSearch`. Every other backing field in the class, such as `_deliveryTypeListSelectItem` and `_startDate`, uses the underscore-camelCase form, so `HostId` looks like a public property and misleads anyone reading it. The receive drawers have the same field. In those files and in DeliveryListDrawerViewModel, locals like `q`, `page`, `date1`/`date2`, `deliveryTypel`, and `startTimeUtcStr` are either meaningless or wrong. The time strings are local whole-day bounds, not UTC.

I'll rename the field to `_hostId` and update its two uses, the constructor assignment and the `DeliveryPageSearch` call. I'll keep it a plain private field rather than turning it into an `[ObservableProperty]`, because nothing binds to it. I'll make the matching renames in the sibling drawers too. This is naming only, so the same message with the same host id should still go out before `Close()`. The build, plus a check that the sent search carries the constructor's host id, should confirm that.